Two local variables in the Level class have names that mislead readers. The variable holding the bonus-use dialog is named as if it were an "else" dialog. In SortLevelObjects, the variable that tracks the object with the lowest y position is named as a maximum. Please rename both so they say what they hold. Behaviour must not change; this is a readability cleanup.

In the bonus-use method, the code shows the "DialogUseBonus" dialog through DialogManager.Instance.ShowDialog and pulls its DialogUseBonus component into a local called else_dialog. It then calls Set(bonuses) and clears the list. Nothing about it is an "else", so I'll name it after the dialog it holds, dialog_use_bonus. SortLevelObjects is a selection sort. For each i it scans j from i + 1 and keeps whichever index has the smaller transform.position.y, then swaps that element into position i. The result is ascending order by y. The tracked index is the minimum, but it is called max_index, which suggests the opposite order. Calling it min_index makes the loop match what it does.

I'm keeping this a pure rename. I won't switch the sort to a List.Sort comparer, because that is not stable and could reorder objects with equal y. A selection sort with a strict less-than can also reorder equal-y objects, so I'll leave the algorithm alone. Both names are locals, so no other code in this file should reference them. Any existing test of the ascending-by-y order should pass unchanged, and the bonus dialog should still receive the bonuses and the list should still end up empty.